The area data-access class has three faults. The lookup by ID sends the wrong value as the @ID parameter. Its error handler can throw a null-reference error that hides the real database error. The delete path leaves the connection open when a constraint-conflict error is reported as a message.

In the method that sets up the @ID input parameter, the value is taken from CODE rather than ID, so the query filters on the wrong field and probably returns nothing or the wrong row. In that method's catch block, _dtrDataReader.Close() runs unconditionally. If the failure happens during Open or ExecuteReader, the reader is still null, and the NullReferenceException replaces the original message that the block meant to rethrow. I guard the Close with a null check rather than restructuring into using blocks, which keeps the existing pattern.

In the delete path, the SqlException handler returns a message for error 547 (a constraint conflict) without closing the connection, which leaks it from the pool. I close the connection at the top of that handler, so both the 547 and non-547 branches release it. Tests should check that a lookup by ID returns the matching row, that a failed open surfaces the real error message, and that a delete blocked by a constraint leaves the connection closed.